The money-label refresh method in the partial class iGUICode_World is misspelled "moeny". The language-flag selector is also misspelled "Lange". These misspelled names make the code harder to search and read. Both should be spelled correctly everywhere they are defined, called or mentioned, with no change in behaviour.

The private method that refreshes the money display is declared as Update_Label_moeny_now. It is called from many places in the partial class: DataReset, the end of Car_Color_Action, the purchase helpers that call XML_DB.GV_Save, the menu-opening handlers, and the update loop that checks g_b_Req_Money_Label_Update. The header comment in this file also uses the misspelling. Select_Flag_Lange has the same kind of typo and is called from each flag image click handler. Because iGUICode_World is split across several partial files, the declaration and every call site must be renamed together, or the build breaks.

I am doing a plain rename rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave both spellings in the code. Both methods are private, so nothing outside the class should depend on the old names. I still need to check that no string-based lookup, such as iGUI event wiring or SendMessage, refers to either old name. The image click handlers keep their own names. The only test needed is that the project compiles and that the money label and the flag selection behave as before.